In the employee field click handler, the local list handed to the multi-select employee picker is called "recent list", but it holds the employees already chosen on the form. The name misleads readers about what the picker receives. It should be renamed so that it describes its contents, with no change in behaviour.

In EmployeeFormField_Click, I build a list of selected employee numbers. If that list is non-null and non-empty, I convert it with ToItemList; either way I pass the local list to StartMultiItemListActivity along with RequestCode.EmployeeField and MaintenanceItemType.Employee. The local holding that result is named recentList. Nothing in the handler involves recency, since the list is only ever the current selection, so the picker seems to be given items to show as already selected. The name invites someone to mix it up with a real recent-items feature, so I'll rename it to preselectedItems.

This is a rename inside one method and nothing else changes. The empty default, the guard condition and the call arguments all stay as they are. The variable is local, so no other code refers to it. No new test is needed. Any existing check that the picker opens with the current employees should still pass unchanged.